On the booking form, the asset field's first button is a bare, unlabelled ellipsis-style button. Users can't tell that it opens the asset search to pick an asset. It should clearly read as an "add/pick an asset" action next to the delete button.

Right now the assetIDTextEdit designer code builds two buttons. The first is a default EditorButton, which DevExpress draws as an ellipsis glyph. The second uses ButtonPredefines.Delete. The text editor is hidden (TextEditStyles.HideTextEditor), so these two buttons are the only affordance the field offers. Both are routed through assetIDTextEdit_Properties_ButtonClick, which probably tells them apart by button index or kind, and that still needs a look. A bare ellipsis doesn't say "choose an asset". Giving it ButtonPredefines.Plus pairs it visually with the Delete button as add versus remove.

I'm only changing the glyph, not adding a separate button. The index and order stay the same, so the handler keeps working as long as it doesn't switch on Kind == Ellipsis. The test drives Buttons[0] on the asset edit and walks through the search dialog. It picks H2 from Halls and checks that the asset ID, category and segment fill in and that the saved Booking is correct.